In a duel, the cards dealt should respect the player's collection and level. The player's hand should contain only cards enabled in their inventory. When the player's item level is above the top of the card list, the bot should get the highest card. Today the deal can go wrong, and a duel at a high level should still start cleanly, with no errors.

The duel probably picks cards by an index derived from GameManager.me.ilvl, or by a random draw over the list, without clamping to the list's last index. That would explain a failure once the level passes the number of cards. The player's deal also seems not to check the inventory's ibool flags, so disabled cards can reach the hand. The off-by-one Random.Range fixes elsewhere, in ShuffleArray and Iwant, and the food shop's top-food behaviour suggest the same kind of bound mistakes here. I still need to read the duel's dealing code to confirm which one applies. The fix I want is to clamp the bot's pick to the top card and to draw the player's cards only from enabled entries. Simply skipping the deal when the level is out of range is not enough, because the duel must still be played.

The edge case to pin down is the narrowest one. Build a duel with 31 cards, set ilvl to 100, and enable only index 20. After the deal runs, the hand should be three copies of card 20 and the bot's cards three copies of card 30, with Host.Errors empty. That covers both the filter and the upper bound in one scenario.